In the WeChat Work app-chat service, the result of each HTTP call is held in a local named `client`, even though it is the parsed response wrapper and not an HTTP client. This happens in the create, update and send paths. A sibling file in the same plugin does the same thing with a local named `wxWorkResultJobId`. Readers keep assuming a client object is being reused, or that a job id is involved. Please rename these locals so the name says what they hold. Behaviour, returned messages and error handling must stay exactly as they are.

In the create-chat, update-chat and send-message methods, the value returned by `WebBaseTHelper.HttpClientPostAsync<T>` is stored in a variable called `client`. The code then reads `client.Success`, `client.Value.errcode`, `client.Value.chatid`, `client.Value.errmsg` and `client.Msg`. Those members belong to the result wrapper around the platform reply. No client object is kept or reused anywhere. The name probably just follows from the helper method's name, and it makes the branches harder to read: `client.Value.errmsg` looks like it is reading an error off a connection. I will rename the variable to `response` in all three methods, because that is what it holds.

I also considered more specific names like `createResult` or `sendResult`. I rejected them because `result` is already the `ResultBaseModel` these methods return, so anything ending in `Result` invites confusion between the two. Using `response` in every method keeps them uniform. The same name fits the ticket fetch in the other file, where `wxWorkResultJobId` is misleading in the same way and becomes `response` too.

Every use has to change in lockstep, or the build breaks. In the send path that includes the null-conditional `Value?.errcode` and the `Value != null` check. I must not touch the conditions themselves. The send path treats a null `Value` as falling through to the transport `Msg`. Create and update dereference `Value` directly after `Success`. Whether those two can throw when `Value` is null deserves a separate look, but this rename leaves that as it is. I also need to check that no other local or parameter in these methods is already called `response`, which would cause a shadowing compile error. The ticket fetch uses the synchronous `HttpClientPost`, and its `?.` chain and `??` fallback for the message must stay as they are.

There is no behaviour to change, so the check is mainly that the project compiles and existing tests still pass. If tests cover these methods, they should confirm three things. A zero errcode sets `Success` and, for create, puts `chatid` into `Code`. A non-zero errcode leaves `Success` false and returns `errmsg`. A failed transport call returns the wrapper's `Msg`.